Printing a landscape graph under Mono cuts off the right part of the graph because the page background fill covers it. Separately, the print page handler disposes the page's Graphics even though the printing system still uses it afterwards. Landscape printouts should show the whole graph, and printing should run cleanly.

The print-page handler builds a region from `.PageBounds` and XORs it with the margin area, which is one pixel larger than `imgPrint`, so it can fill everything outside the image. Under Mono, a landscape page still reports portrait PageBounds. The XOR region then has the wrong shape, and the fill paints over the right part of the graph. I'll swap width and height when `.PageSettings.Landscape` is set and the width is smaller than the height. Checking the width against the height means the swap never happens on .NET, where the bounds are already correct.

The handler also calls `g.Dispose()` at the end, but `g` is `e.Graphics`. That object belongs to the print controller, which still ends the page with it, so the dispose has to go. I'll leave a comment saying why. A test should print a landscape page under Mono and check that the right edge of the graph appears. It should also check that the portrait output is unchanged.